The WCDMA scanned Io descriptor, like its sibling information-element descriptors, is a single closed class. It can't be extended from a second source file. It also imports a contract namespace it no longer needs. I want these descriptors to accept extra members defined elsewhere, such as separately maintained or generated code, without editing the hand-written file.

Right now WcdmaScannedIoDescriptor is declared as a plain sealed class deriving from ConcreteInformationElementDescriptor<double>. It has its statistics property-accessor attributes for Network0 and Network1 and a one-and-only instance. Because it isn't partial, nothing in another file can add members to it. The same holds for the other WCDMA and TD-SCDMA descriptors being touched alongside it. I'll mark the class sealed partial and keep the attributes and base type as they are. That is less intrusive than subclassing, which sealed forbids, or wrapping the class. I'll also drop the unused NORRIRA.Contract using.

One edge case: any companion partial declaration has to agree on the base type and accessibility, or be silent on them. Any attributes it adds merge with the ones here, so I need to watch for duplicates. Whatever code supplies the other halves still needs checking so it lands in the same namespace. A build check should confirm the singleton and the accessor attributes still resolve once both halves compile together.